When the elevator driver's background initialization fails, the exception escapes its thread. That can take down the whole server process, and the driver keeps reporting a healthy heartbeat. The failure should be contained and traced, and the driver should stop reporting itself as healthy.

Right now Connect sets _heartBeat to true and starts _initializeThread straight on Initialize. Any exception thrown inside Initialize is unhandled on a background thread. In .NET that normally terminates the process. Even if it didn't, the heartbeat would stay true while the driver has no usable members. The comment already warns that calls made before Initialize finishes may meet null members, so a half-done Initialize is a real risk. I could add try/catch inside Initialize itself, but wrapping the thread body in a lambda covers the whole method at its single entry point on this thread, and I don't have to restructure Initialize.

In the catch I set _heartBeat to false and write the message through Trace.WriteLineIf under Diagnostics.Traceverbose. That needs CultureInfo, so I should check that System.Globalization is imported. A test should force Initialize to throw and then check two things: the process survives, and the heartbeat reads false afterward.